The parameter handling code is hard to read and easy to break. It compares the data type against bare numbers, 0, 7 and 8, for string, numeric and date types, and these numbers appear in the search, display and prefix/suffix logic. The date-presentation setting on the app config is also misspelled "Persentation", and that spelling spreads to every caller. I want the code to say which type it means, with the misspelling corrected everywhere, and no change in behaviour. Date offsets, number formatting and the connection prefixes and suffixes must all work exactly as they do now.

Right now the parameter class branches on `DataType` using literal integers. In the dimension search path it checks `DataType == 8` before turning a date into an OLE number minus 2. When it builds display text it checks `DataType == 8` again to add the 2 back through `DateTime.FromOADate(iDT + (double)2)`. The value switch handles `case 7` (a double with `appConfig.DECIMAL_SEPARATOR`) and `case 8` (dates, with a leading '=' passed through). The prefix/suffix switch handles 0, 7 and 8 for the string, number and date prefixes of the connection. A reader has to remember which number is which, and the ±2 date convention that the comment ties to AcceptValue relies on all these 8s agreeing.

`ColumnBase.ExternalTypeEnum` already names these types. The parameter editor already uses `(int)InForum.DataEngine.ColumnBase.ExternalTypeEnum.Date`, so I'll cast the enum members String, Numeric and Date in each spot. I won't change the type of `DataType` itself. It stays an int that is parsed from config and compared in other places, so the cast is the smaller step and keeps behaviour the same. I also want to check that those enum members really have the values 0, 7 and 8. If any one differs, this stops being a rename. While I'm there, `iDT + (double)2` becomes `iDT + 2.0`, which is the same arithmetic.

The property getter reads `appConfig.DatePersentationSettings`. I'll rename the config field to `DatePresentationSettings`, both where it is declared and where it is set from the XML_DATE_SHOW element. The getter in this file must follow, or the build breaks. Other references probably exist and still need a look. Since the field is internal, the compiler will catch any I miss. The XML element name is unchanged, so existing config files still load. Alongside this I'll do similar clean-ups in AppConfig (input-method constants in place of 0 and -1) and fix the `foldeControl` typo. They are the same kind of readability work.

To test it, I'd check that a date parameter against a numeric-ID dimension with more than one loaded row still searches for 2000-01-01 as 36524, and still shows that ID as "2000-01-01". A numeric value should still be formatted with the configured decimal separator. A date value beginning with '=' should pass through unchanged. String, numeric and date values should each get their own connection prefix and suffix.